The business objects ViewObservationOrder, ViewObservationItem and several other view and table entities have generated base classes, but no concrete class that the object context can create. Code that works with these entities by name probably cannot build or load rows. Each entity needs a usable class.

This file defines ViewObservationOrderBase and its supporting map, but nothing derives from it, so there is no concrete ViewObservationOrder type to build from a row. I plan to add a thin subclass at the end of the file in the same namespace. It has only a protected internal constructor taking a System.Data.DataRow and a Neo.Core.ObjectContext and passing both to the base. That keeps creation within the assembly's context and factory code rather than open to callers. The observation item file gets the same treatment. Most other entities get their own small file instead.

While here I'm dropping the Neo.Core.JsonSerializer import and the Type = Neo.Core.Type alias, which look unused. I still need to confirm nothing in the file depends on the alias, because without it a bare Type would still see Neo.Core.Type through the Neo.Core import. A test should load a row through the context and check that a ViewObservationOrder comes back with its base properties filled in.